Two test classes each set up a returning player's save with their own near-identical private helpers. One is MenuTests' `Saved`, which takes hearts, minutes away and the residue timer. The other is MenuPanelTests' `SavedPower`, which takes hearts and minutes only. The duplication invites drift. Every test deriving from the shared base should seed the save the same way.

Today MenuTests has a private static `Saved` that calls `PersonSystem.LoadXmlDoc()` and then `SetPower` with a `Power` built from hearts, `DateTime.Now` minus the minutes away, and residue minutes and seconds. MenuPanelTests has `SavedPower(hearts, minutesAgo)`, which does the same thing with the residue fixed at 3 and 60. Its minutes parameter is an int rather than a double, and it has no defaults. Both classes derive from `EngineTest`. So the natural home is a protected static `Saved` on that base, keeping the more general signature with defaults of 30 hearts, 0 minutes, 3 and 60. That covers every existing call.

I prefer lifting MenuTests' version over keeping `SavedPower`. Its named, defaulted parameters read better at call sites like `Saved(hearts: 20, minutesAway: 8)`. Both private copies go away. MenuPanelTests' two callers switch to named arguments that pass the same values as before. The existing tests, such as the one expecting 22 hearts after eight minutes away from 20, should still pass unchanged. That shows the shared helper builds the same save as before.